The workspace context type exposes its services under several cryptic duplicate names such as jqx, jqw, jqo, jqp, jqv and jqq, and callers like the Object Sweep error handler use them. Code should read through meaningful names, and the duplicate aliases should disappear.

The context object carries at least one alias for each service. Logger is also exposed as jqx and logger, DialogService as jqw, WorkspaceService as jqo, Shell and session, ViewModel as jqp, Session and ObjectHandle, Application as jqv and environment, and Window as jqq, SelectionFrame and OwnerWindow. In Object Sweep's failure path, the handler logs through ctx.jqx.Error and shows the dialog through ctx.jqw.InformationDialog. Nothing about those names says what they are. I want to delete the jq* properties and point every caller at the underlying properties: Logger, DialogService, WorkspaceService, ViewModel, Application and Window.

I'm keeping the other aliases for now and changing only the jq* ones. Each jq* property just forwards to its underlying property, so switching callers doesn't change behaviour. The error is still logged before the dialog, and the dialog still shows only ex.Message. Once the properties are gone, any leftover use of a jq* name fails to compile. That makes the build the main check, but I still need to search the whole project for every jq* name, including jqq, before removing them. Existing tests that cover the failure path should still see one log entry followed by one dialog.